Setting itemTitle on a comment request currently does nothing: the property exists but its value never reaches the server, so callers cannot send the product title with comment requests. The title should be sent whenever the caller provides it, in both request-building paths.

The request builder adds classifyType and outItemId to the parameters, then adds the JSON-serialized rootCommentTag when it is non-empty. itemTitle has a property, but nothing adds it to the parameters, and a comment even says so. The same gap exists in a second, similar block further down, where classifyType and outItemId are also added with no itemTitle. So the value is dropped silently in both places.

I'll add itemTitle right after outItemId in both blocks and replace the stale comment with one saying it is passed as given, like outOrderNo. I'm not wrapping it in a null or empty check the way rootCommentTag is, because it is a plain scalar and the other scalars near it are added unconditionally. How a null title is encoded depends on the parameter collection, and that still needs a look. A test should confirm that itemTitle appears in the built parameters for both requests.